Every time the brand panel refreshes to show a frame's picture, it builds a new sprite from the frame texture and never frees the old one. Over many refreshes these orphaned sprites pile up in memory. The panel should keep only the sprite it is currently showing.

Right now the refresh code in BrandPanel reads the frame's mainTexture from its Renderer's material. It casts that texture to Texture2D and assigns a fresh Sprite.Create result straight to image.sprite. The previous sprite stays referenced nowhere but is still a live Unity object, so it is never collected. Each refresh leaks one. I could call Resources.UnloadUnusedAssets, but that is heavy and global. Comparing textures to skip recreation would be a separate optimisation.

Instead I'll hold the sprite this panel created in a private field. On refresh I destroy the old one if present, then create the new one and assign it to both the field and image.sprite. The texture itself is not destroyed, since it belongs to the frame's material. On the first refresh the field is null, so the Destroy is skipped. A test should refresh repeatedly and check that the number of Sprite objects does not grow. It should also check that the image still shows the current frame. The Texture2D cast requirement is unchanged, and the comment should mention the new cleanup.